In the target-disc setup dialog, an edit to the 3D line width can be lost if the preview redraws before the user saves. The user changes ring count and 3D line width, looks at the preview, then clicks apply, and the saved record should keep both values. The test should pin this down so the regression cannot come back.

The existing round-trip test in WMLight.Tests opens frmScheibenSetup, picks a disc, sets txtScheibenAnzRinge to 9, applies, and then changes the fore colour. It then checks RowGUID, ScheibenAnzRinge, ScheibenForeColor and ScheibenLineWidth on the stored object. It never touches cmbScheibenLineWidth3D and never makes the preview redraw before saving. So if a redraw reloads the dialog fields from the entity and throws away pending edits, the test cannot notice. That matters most for a combo box whose index is probably mapped back to a value.

I'm extending the test instead of writing a new one, because the setup and the reload assertions already exist. After editing the ring count I set the 3D combo's SelectedIndex to 1, switch to tab 0, and click a point on the preview with Punkt(f, 0, 0) to force a redraw. Then I apply. The assertion grows to expect ScheibenLineWidth3D equal to 2, on the assumption that index 1 maps to width 2; that mapping is worth confirming against the combo's items. The ring count of 9 must also survive the redraw.